When the classroom report window is closed, its view model keeps listening to the report generator, which lives for the whole app. The handlers come off only when a finalizer happens to run, so a closed window's view model can still react when the next report or QR code is generated. Detaching should happen when the window closes. Separately, a failure to save the report picture to disk currently vanishes without a trace and should be logged.

Today ReportViewModel subscribes OnGenerateReport and OnGenerateQrCode on the ILocalQuizReporter it pulls from Container.Current. That reporter outlives the view model, and the unsubscription sits in a finalizer. But the reporter's event delegates hold the view model, so it stays reachable and the finalizer may never run while the reporter lives. Old view models therefore keep receiving events and updating state such as IsGenerateQrCodeCompleted. I will turn the finalizer into IDisposable.Dispose, with the same unsubscription, and update the comment to say Dispose runs on window close. The window itself also attaches an anonymous lambda to OnGenerateQrCode, so I will store it in a local, remove it in the Closed handler, and call _viewModel.Dispose() there too. Relying on weak events would also work, but explicit disposal tied to Closed is simpler and deterministic.

In the save path, the catch block swallows every exception from creating the folder or copying the file. I will keep the early return so Explorer still does not open, but capture the exception and pass it to Log.Error, which needs the Sytazo.IO using. A test should create a view model, dispose it, create a second one, and call GenerateReport on the second. The open one should reach IsGenerateQrCodeCompleted. The disposed one should stay uncompleted, and its IsSaveToLocalEnabled should stay false.